When the connection drops partway through an upload, there is no test showing that the transfer pauses and can then pick up where it left off. Without one, an upload interrupted in the field could quietly restart from zero, duplicate bytes, or lose data. I want coverage proving that a paused upload reports how far it got and, once resumed, delivers the file exactly once and intact.

UploadFileTransfer takes a target stream, a FileInfo and a remote path. It raises OnTransferPaused and OnTransferDone, and it exposes Status and ProcessedBytes. Nothing exercises the lost-connection path. I want a target that fails in a controlled way: a MemoryStream subclass that throws an IOException on its second Write and accepts every other write. Then the stream's final contents show exactly which bytes arrived and in what order. The source file is 1,300,000 bytes of a repeating pattern modulo 251. Because that period does not line up with power-of-two chunk sizes, a misaligned or repeated chunk changes the content.

The test asserts that after the drop the status is Paused and ProcessedBytes is 512000. That probably means one chunk of that size succeeded before the failing write. I need to check that value against the transfer's actual chunk size. After Resume, the stream must equal the source byte for byte. That catches both a restart from zero and a skipped or duplicated chunk. The events are awaited with a 10-second timeout so a hang fails the test instead of stalling the run.